The field validators, Gender among them, still build their results with the enumerations under the BioCTSCore namespace, while results and assertions come from Library. Every level and result value should instead come from the Library enumerations, so the field checks depend on one consistent namespace.

Today Gender's validation returns a Library.Classes.Result built with BioCTSCore.Enumerations.eLevel.PROPRIETARY and eResult.INDETERMINATE when the gender is unknown. Otherwise it calls Library.AssertTest.InclusiveRange, still passing BioCTSCore's eLevel, over 0x00u to 0x02u. So Library's result and assertion types are fed enum values from a second namespace. The same mix appears in EyeColour, HairColour, ImageColourSpace, SourceType, FaceImageType, ImageDataType, LandmarkPointType and LandmarkPointCode. Other files probably have it as well and still need a look.

I swap each qualifier to Library.Enumerations. I leave the branches, bounds and messages alone, so behaviour should be unchanged provided the Library enums carry the same member names. That still needs confirming, along with whether any BioCTSCore using or reference becomes unused. A test should check that unknown gender still gives INDETERMINATE at PROPRIETARY level, that 0 to 2 pass and that 3 fails the range.